When an account has no direct match, the suggestion lookup falls back only to its two-digit prefix. For "201-05" it offers everything under "20" instead of "201". The longer three-digit synthetic prefix should be tried first, so suggestions stay as close as possible to the account.

The fallback loop in Podpowiedzi strips the account to digits (cyfry) and collects definitions whose own digits start with a prefix. Its start, Math.Min(cyfry.Length, 3) - 1, is at most 2, and the loop stops at 2. So only the two-digit prefix is ever tried, even though the loop is written to step down from a longer one. The comment above it even documents this. I'll start at Math.Min(cyfry.Length - 1, 3) instead. That tries three digits, then two, and keeps the prefix strictly shorter than the number, so the whole number is never compared against itself.

Edge cases: a three-digit number still tries only "20"-style two digits, as before. A two-digit number gives n = 1 and skips the loop, as before. Longer numbers now try three digits first. The loop probably returns on the first non-empty kandydaci, but that needs a look. Tests should check that "201-05" suggests the "201…" definitions over other "20…" ones, and that it falls back to "20" when nothing under "201" exists. The comment needs rewriting too.